The table's row and column handling has off-by-one errors. The cell-rectangle lookup accepts a row equal to the row count or a column equal to the column count instead of rejecting them as out of range. Changing the row count also corrupts horizontal line formats. Shrinking disturbs the new bottom border. Growing copies formats from the wrong neighbour. Row and column indexes should be checked correctly, and line formats should survive resizing.

The guard before GetCellRectangle_Impl throws only when row > RowNumber_Impl or column > ColumnCount. So row == RowNumber_Impl and column == ColumnCount slip through, and the existing comment says exactly that. Valid indexes run from 0 to count − 1, so the checks should be >=. I'll also rewrite the comment to describe the rejection. A test should check that row == RowNumber_Impl and column == ColumnCount throw ArgumentOutOfRangeException, and that the last valid cell still works.

The resize paths are the bigger problem. Keys in _singleHorizontalLineFormats pack the line index j into the high 32 bits and the column i into the low bits. When rows grow, the code reads point − 1, which decrements the column part, and for i = 0 it borrows from the line part instead. For i = 0 it lands on a key that probably never exists. I'll step back by 2^32 instead, so each new line takes the format of the line above it in the same column. Horizontal line indexes run from 0 to the row count, so line oldNumber is the existing bottom border. Starting the grow loop at oldNumber would overwrite it with line oldNumber − 1, so the loop should begin at oldNumber + 1. Likewise, when shrinking, line newNumber becomes the new bottom border and must be kept, so that loop, which probably discards entries, should also start at newNumber + 1. Tests should cover both directions: the bottom border format is kept, and new lines inherit per-column formats including column 0.